The change-detecting event handler in FramePlugins fires on every boxed value, even when the value has not changed. A boxed 5 followed by another boxed 5 counts as a change. It should fire only when the value actually differs, so subscribers stop getting spurious invocations.

HandleEvent takes an object argument and stores it in _oldValue. It compares with the != operator, which on two object-typed operands is reference equality. Value types arrive as separate boxes on each call, so two equal ints are never the same reference. Every call therefore looks like a change and runs eventAction. Strings and other types that override Equals hit the same problem whenever the instances differ. The fix is to use object.Equals(_oldValue, arg). It is null-tolerant and dispatches to the overridden Equals, so equality by value holds without any casting or generic rewrite. I also need to update the doc comment, which currently describes the reference behavior as intended.

The null path runs through the same comparison, and object.Equals still treats a value and null as different, so it is unaffected. Tests should pin three things. Repeated boxed equal ints do not invoke. A different value invokes and becomes the new _oldValue. Value, then null, then value still follows the documented invoke-and-reset sequence.